Switching the game's language at runtime does not update labels that were already localized. They keep the old language's text until their key changes. Any label on screen should show the new language's text right away, with its key left as it is.

Today UILocalizeWithFont.Localize does its work only when currentKey differs from key. A language change leaves the key the same, so the method returns early and the label keeps the text of the old language. The fix belongs in that guard. It should also rerun when mLanguage differs from Localization.instance.currentLanguage, since mLanguage is already recorded after each localization. I'd rather compare the language there than clear currentKey from outside. That way the check stays in one place. It also keeps the rule that an empty key falls back to the label's text only before the first localization.

The test needs a second language added to Localization.instance.languages, a TextAsset "Deutsch" defining tap_to_start. It then sets currentLanguage to that language and checks that "show" prints TapToStartLabel with the German text. That pins down that the label is relocalized and that it keeps its key. Whether setting currentLanguage actually triggers Localize on the labels probably needs a look.